Applying a synced category tree currently runs a long, order-sensitive chain of steps inline, and it overwrites the local hierarchy even when the user has unsaved edits to it. Synced categories should be inserted, moved, renamed and removed so the local tree matches. While the local hierarchy has unsaved changes, the local state should win instead.

Right now, after sorting the tree, this method calls root.Sync(Project, Project). It then runs UpdateRootItems, InsertItems, InsertCategories, MoveItems, MoveCategories, ResetCategories, SyncCoveredReferences and UpdateCategories in a fixed order, and a comment warns that the order matters. Every caller that wants to apply a category tree has to repeat that sequence. The new cloud diff path in DesktopCloudMultiUserManager.ExecuteAsync needs the same behaviour through UpdateCategoryHierarchy. Nothing here checks whether the local hierarchy has pending edits. The change map extensions include IsCategoryHierarchyDirty, which could tell us.

I'll keep SortCategories and replace the chain with a single base call, UpdateCategoryHierarchy(allSyncCategories, root.Categories). The ordering then lives in one place, and the dirty case can just adjust the change map so local edits survive. The later loop over allSyncCategories with KnowledgeItemIds stays. I still need to confirm that the base covers the root-item update and the covered-reference sync that this method used to do itself. Tests should cover three things: a clean local tree ends up matching the synced one, a dirty local tree is left unchanged, and items are moved into categories that are inserted in the same pass.